The map DBT offset rule is copied in many places: a 32-bit word offset read from 0x54, or from 0x58 when the first byte is 9 or 0x10, then multiplied by 4. Any fix or new map version means editing every copy and risks them drifting apart. The rule should live in one place, with behaviour unchanged.

In the map branch of this file, the image-table start comes from a conditional read: 0x58 if fileInBytes[0] is 9 or 0x10, otherwise 0x54, times 4. It then reads the original image and write lengths at imageLength + 64 and + 68. The texture-table start uses the same expression with the decimal offsets 88/84, and the hanging-file routines that set Offset or offsetdata for maps repeat it too. Some copies have their own comment, and a future map version would need every copy edited by hand.

I'll add one private method on MainCode that takes the map bytes and returns the byte offset, and call it from each site. A shared method is better than a constant because the offset choice depends on the file's first byte. The result must match the old logic for first bytes 9, 0x10 and all other values. A test should feed maps of each kind and compare the offset against the old inline expression.